When a ping is added again for the same entity and ping type before its earlier timed ping expires, the old timer still fires and removes the ping early. Making a ping permanent does not stop a pending timer from clearing it either. Re-pinging should give the ping a fresh lifetime, and a permanent ping should stay until it is removed on purpose.

Today, adding a non-permanent ping schedules DestroyPing through AI.Updater.AddTimedEvent. The entity/type pair is stored as the timer's Cookie. Nothing tracks that timer afterwards. When it fires, DestroyPing calls RemovePingWithType for that pair without condition. So an older timer removes a ping that was later refreshed or re-added as permanent. My fix keeps a dictionary from the pair to the latest timer, with null meaning permanent. Every add overwrites that entry. DestroyPing then acts only when the firing timer is the one on record, or when there is no entry at all. I chose this over trying to cancel the old timed event because I'm not sure the Updater supports cancellation, so that needs a look. Ignoring stale timers works no matter what the Updater offers.

Edge cases. A permanent entry is null, so any stale timer finds a non-matching value and returns without removing anything. The dictionary is not saved. After a load, a surviving timer finds no entry and removes the ping, which keeps the old behaviour. When the current timer fires, I remove its entry. Tests should check four things: re-adding before expiry keeps the ping past the first timer, the second timer still removes it, a permanent re-add survives, and a single timed ping expires as before. Explicit removals probably leave stale entries behind, so that path is worth checking.